The loops that fill the target and damage-link dropdowns in the level editor re-fetch the options list into a throwaway local on every iteration. This adds noise for no benefit. The loops should be simpler, and the dropdowns should still list exactly the same entries in the same order.

Right now, each pass of the enemy loop reads m_targetList.options into a local, builds a Dropdown.OptionData from enemyDatas[i].name and adds it through that local. The damage-link loop does the same with m_damageLinkList.options and the "リンク[" + i + "]" labels. Declaring the local inside the loop means it is re-read every iteration, which only suggests the reference might change. The code then calls RefreshShownValue and expects the new entries to appear. So it already relies on options being the dropdown's live list, not a copy.

I will add straight to m_targetList.options and m_damageLinkList.options and drop the locals. Hoisting the local above the loop would also work, but it keeps an alias that says nothing. Behaviour should not change, including when enemyDatas or damageLink is empty and the loop does not run. A test should check that both dropdowns end up with one entry per enemy or link, with the same text and order as before.